The food list in the nutrient lookup formats each food's nutrient value or PC through a culture setting held in the app's parameters. That ties the display to that object. Values should follow the current thread culture, as the rest of the UI and the tests do, so output is predictable.

For each entry in composicionAlimentoDalc.ListadoAlimentos, this form builds a three-column ListViewItem. The value column is composicionAlimento.Nutriente when IdNutriente is not -1, and composicionAlimento.PC otherwise. Both are formatted with Parametros.Propiedades.CultureInfo, so the text depends on a parameter object that other tests and forms may not set up. The sibling tests switch CultureInfo.CurrentCulture to InvariantCulture and expect outputs like "70.0%", which suggests the project now treats the current culture as the single source. Setting the parameter object everywhere would keep two sources in play, so I format with CultureInfo.CurrentCulture in both branches of the conditional.

The file also needs an alias that maps AnalisisQuimico to the IxveLin.AnalisisQuimico namespace, probably so a short reference resolves to the right namespace. Other uses of Parametros.Propiedades.CultureInfo elsewhere probably need the same review. A test should set CurrentCulture to invariant and check that a decimal Nutriente or PC value lists with a dot separator in both the nutrient case and the IdNutriente == -1 case.